Two private fields in the Store MonoBehaviour have misleading or misspelled names. The flag that records whether all trucks are unlocked reads as if it were about a "bus" and is misspelled ("unloak"). The stored target position for the level-complete box is spelled "lvlconbox", while the object it positions is `lvlcombox`. These names slow down anyone reading the store and menu code and invite mistakes. Please rename both so they match what they describe and the naming already used nearby. Game behaviour must not change in any way.

Right now `isbussunloak` is set to true in the block that checks the truck-unlock PlayerPrefs entries (the one that ends with the `Truck5UnLocked` check), right after the "trucks" object is faded out. It is read once, in the no-ads purchase branch, where it gates `onTimeclick` together with `!onTimeclick`. So the flag is about trucks, not buses, and its spelling hides that. `_lvlconboxpos` is a Vector3 whose y value is the target of the iTween.MoveTo on `lvlcombox`. Its name differs from that object only by one letter, which looks like a typo. Every other position field, such as `_fbpos` and `_lvltxtpos`, is named after the object it drives.

I'll rename the flag to `istrucksunlocked`. That matches `islevelsunlocked` next to it and the "trucks" GameObject it tracks. I'll rename the vector to `_lvlcomboxpos` so it pairs with `lvlcombox`. I'm keeping this a pure rename. The no-ads branch testing a truck flag looks odd, but changing that condition would change purchase-flow behaviour, and that is a separate question that needs its own look. Here every read and write keeps its current logic. The flag starts false, is set true at the same point, and is tested in the same expression. The vector keeps its value and still feeds only the y of the same tween.

Both fields are private, so the edit stays inside this class. I need to update the declaration and each use: the assignment and the read of the flag, and the single MoveTo that reads the vector. Because they are private and carry no serialization attribute, Unity probably holds no serialized data under the old names. Still, I should confirm that no [SerializeField] or scene or prefab data relies on them. I should also search the project for stray string references such as reflection or SendMessage, even though that is unlikely for fields.

There is no new logic for a test to pin down. The check is that the project compiles and that behaviour is the same as before. When all truck prefs are "true", the trucks element fades out and the flag becomes true. Tapping no-ads still sets `onTimeclick` only when the flag is false. The level-complete box still slides to the same y after a one-second delay.